The globals that coordinate work with the UI dispatcher are hard to follow. Among them are the dispatcher sync context, the thread-permission map, the dispatch start time, the log printer and a pending count. Each one reads and writes a field with a short, meaningless name on a shared object. The async helper types behind `disp`, `critSec` and the no-re-enable variant have the same problem, and so does the tabble field of `logicalTabbleWithInitData`. I want all of these backed by clearly named storage and types. The public accessors and their behaviour must not change, so that callers keep working and the threading code is reviewable.

Today every global accessor in `Tabbles_decl` just forwards to a field on `g.it`. The first property in this region uses `tf`. `gThreadCanCallDispatcherInvoke` reads `tg`, `gContextOfDispatcher` reads and writes `th`, and `gTimeDispStarted` uses `ti`. `stackTraceDisp` uses `tj` and `gLogPrint` reads `tk`. None of these names says what is stored, so to follow the dispatcher logic I have to keep a private table in my head. The async builders have the same issue. `disp` hands `Delay` a `de`, the thread-pool switch hands it a `dg`, `critSec` wraps `f` in a `dz<T>`, and `critSecDoNotReEnableGuiBecauseIAmInRunSynchronouslyAndWouldCauseDeadlock2` returns an `ea<T>`. `formulaOfFormulaWithData` builds its `FkTabble` key from `item2.oy`.

I plan to move the backing fields onto a named shared-state holder reached through `App.SharedState`. Each member will get a descriptive name: `PendingCount`, `ThreadFlags`, `SyncContext`, `StartTime`, `CurrentSerial` and `LogWriter`. The helper classes become `UnitToAsyncFactory`, `UnitToAsyncFactoryAlt`, `DispatcherComputation<T>` and `EmptyContinuation<T>`, and the `oy` field becomes `tabble`. I could also rename the public properties such as `gContextOfDispatcher` and `stackTraceDisp`, but that would ripple through every caller. Keeping them as thin forwarders makes the backing storage readable and leaves the call sites untouched.

Semantics must stay identical. Properties that have setters keep both get and set. `gThreadCanCallDispatcherInvoke` and `gLogPrint` stay getter-only and return the same `ConcurrentDictionary` and `FSharpRef` instances. Code that mutates those objects in place therefore still shares one store, so the holder has to create them once, as `g.it` presumably does now. That needs a check. The types stay the same: `SynchronizationContext`, `DateTime`, a string for the stack-trace property, and the ref cell of an optional string printer. `critSec` must still defer `f` until the returned async runs. The comment there says `Delay` does that, so `DispatcherComputation<T>` has to keep exactly the same constructor and `Invoke` behaviour as `dz<T>`. The early returns are not part of the rename. One is on the non-UI-thread path in `disp` and one is `SwitchToThreadPool` in the other helper.

Other files change at the same time. The `oy` field has to be renamed where `logicalTabbleWithInitData` is declared and at every construction or read site. The old holder's fields, and the old closure class names, must not remain referenced anywhere. Alongside this, other files get matching cleanups. `Sytador_decl` imports and qualified calls such as `Dispatch()` now point at `Tabbles_decl`. Result types like `moveOrCopySytadorResult` and `suggestedSytadorAndCts1` take their Tabbles names. `Database.getFoldersInSyncGroupResult` becomes `Db.getFoldersInSyncGroupResult` in the sync-group handlers. Those need to compile together with this file.

There are some edge cases. The initial values in the new holder must match the old ones. That matters most for the log-writer ref, which probably starts out empty, and for the thread map, which probably starts out empty too. A default `DateTime` or a null context before the dispatcher starts should also behave as it does today. I still need to look at whether anything reflects over field names or serializes the old holder.

For tests, I want to pin down a few things. Setting `gContextOfDispatcher`, `gTimeDispStarted`, `stackTraceDisp` and the count property and then reading them back should return the same values. `gThreadCanCallDispatcherInvoke` and `gLogPrint` should hand back the same instance on repeated calls. `critSec` should not invoke `f` until the async is started. `formulaOfFormulaWithData` on an `FkdTabble` should still yield `FkTabble` carrying that item's tabble.